The GSTR-1 B2B JSON export loses fractional tax rates. If a cleaned B2B row has a rate such as 0.25%, the item's "rt" in the generated JSON is cut down to a whole number, so a 0.25% line comes out as 0. The portal expects the real rate, so invoices that use fractional slabs are misreported. The export should keep the rate exactly as it appears in the source CSV. Whole-number rates like 5 and 18 should stay as they are today.

Today the B2B-to-JSON path builds each item's ItemDetails with rt = (int)i.rt, and ItemDetails.rt is itself declared as int. Any fractional rate read from the CSV therefore gets cast away before serialization. A 0.25 rate becomes 0. Taxable value and the tax amounts are already doubles and come through intact, so the result is an inconsistent record: a 0 rate sitting next to a 0.25 IGST amount.

The cause is the type, not just the cast. Dropping the cast alone would not compile against an int property, and rounding would still be wrong for 0.25 or similar. So I'm changing ItemDetails.rt to double and assigning i.rt directly. It stays a numeric JSON value rather than a string, which fits how the other itm_det fields are emitted. Whole rates should still serialize as values that read back as 5 and 18, and the existing assertion that casts rt to int for the first invoice keeps working. I should still check for anything else that reads ItemDetails.rt and assumes int.

For the test, I'm extending the existing GENERATEB2BTOCLEANEDB2B case instead of writing a new one. I add a second line to the SEZ invoice B9 for Cafe C, at rate 0.25 with IGST 0.25. It should group into the same invoice as the item at index 0. The assertion checks that b[1]["inv"][0]["itms"][1]["itm_det"]["rt"] reads back as 0.25. That pins down that the fraction survives and that multi-rate grouping still works for SEZ invoices. The existing checks on SEWP type, the 5.0 IGST amount, no cleaned CSV being written, and no message boxes all stay in place.